The comment above the value read-back in the help-lookup code says the current row must be set "whenever OKTag is OKTag", which reads as a tautology. It should name the enum member it compares against, so maintainers can see the actual condition at a glance.

After the help form closes, the code checks frmHlpInfo_View1.OKTag against ClsPub.Enum_OKTag.OKTag. It then reads HItemID, HNumber and HName from grdShow at CurrentRow.Index. The comment above those reads warns that CurrentRow must be set whenever the condition holds, but it writes the condition as "OKTag is OKTag". The property and the enum member share a name, so the sentence looks circular. A reader cannot tell which OKTag is meant.

The fix is wording only. I'll qualify the second OKTag as Enum_OKTag.OKTag so it matches the comparison in the if statement. The warning itself stays, because the code still dereferences CurrentRow without a null check, and that constraint is worth keeping visible. Nothing executable changes and no other file needs touching, so there is no behaviour for a test to cover.